Preferences are lost in two situations. On a machine with no local preferences file, any settings already saved on the server are ignored and defaults are used. If the server request itself fails while loading, it is not treated like a bad response. A failed save also wipes every loaded preference back to defaults. Loading should use a saved server copy when nothing is on disk and survive an unreachable server. A failed save should not discard preferences that are already in memory.

In the load path, `GetAsync(serverPrefsPath)` is called before the try block. The try only guards deserialization, so a network failure escapes the handler that is meant to fall back to disk. Moving the call inside the try lets both a failed request and a bad response leave `fromServer` null. After that, the disk branches prefer `specificOptionsFilePath`, then `sharedOptionsFilePath`, and otherwise fall through to the final else. The fetched `fromServer` is never used as a source in that chain, so a fresh machine loses the user's server-side settings. I'm adding a branch before the final else that takes `fromServer` as `settingsFile` when its `SavedTime` parses as a date. A parseable `SavedTime` is my sign that the server copy came from a real save and is not an empty placeholder. Null, missing or garbage values still fall back as before. Disk stays preferred, so existing local preferences keep winning.

In the save path, the catch calls `ResetDefaults()` unconditionally, so one transient write error throws away everything loaded. I'll make that reset happen only when `settingsFile` is null, since then there is nothing to keep. It still runs while the semaphore is held, as today. Tests should check four things: a thrown `GetAsync` still loads from disk; no disk files plus a dated server copy yields that copy; an undated server copy does not; and a failing save leaves the loaded settings intact.